In PatientChatManager, several methods take a parameter just called `i`, but it means different things in different places. In some it is a colour index into the text colours, and in another it is a position in the patient's expected chat words. Readers have to trace each call to learn what the integer is. The names should state their meaning so the code is easier to maintain, with no change in behaviour.

ChangeTextColour uses `i` to index colorOptions. displayPhrase passes its own `i` straight into that method, and its summary already says colour 0 is normal chat, 1 a wrong answer and 2 a correct one. ChooseNextPhraseIfCorrect uses `i` for something unrelated: it indexes currentPatient.currentPatient.patientChatWords to get the next type, which is then looked up in allChatTypes. The same short name hides two different meanings, so I want to rename each parameter to what it holds: `colourIndex` in ChangeTextColour and displayPhrase, and `chatWordIndex` in ChooseNextPhraseIfCorrect.

I'm renaming rather than adding an enum or named constants for the colours. That would also touch the callers and reach past a readability fix, and the doc comment already explains what the values mean. The comment in ChooseNextPhraseIfCorrect names the index, so it has to follow the new name. The renames keep each parameter's position and type, so callers that pass values by position are unaffected. Any call that passes `i` by name would break, and that is worth a quick search. Behaviour stays the same, including the -1-then-throw path for an unknown word. No new test is needed beyond confirming the project still compiles and the chat colours and responses look the same in play.